Screen names, content types, menu tabs and data channels are typed as bare string literals across the scene controllers, such as "video" and "gallery". One typo would silently split analytics or break content routing. Each of these names should have one shared definition, with no change in the values sent.

VideoSceneController passes the literal "video" twice: once to AnalyticsHelper.ScreenView when the scene starts, and once to AnalyticsHelper.BackClicked in OnBackPressed. The gallery, story and home controllers repeat the same pattern with their own literals. Nothing ties these copies together. A misspelling in one controller would not cause an error. It would just report under a different screen name in analytics. I want every caller to reference a named constant on AnalyticsHelper, so the screen name for this scene lives in one place and the compiler catches any misspelling.

The constant has to hold exactly "video", because dashboards probably group events by that string. I put the screen constants on AnalyticsHelper instead of a general strings holder because they only mean something as analytics parameters. Content-type literals such as "VIDEO" and "mono" go to the shared Strings class instead. Nothing else in this file changes. In particular, the back-press logic still logs BackClicked whatever VideoPlayerController returns. A test should check that ScreenView and BackClicked still receive "video".